The four game windows (FruitGameWindow, HandGameWindow, AnimalGameWindow, ProGameWindow) carry misspelled private names: the countdown accumulator is "totlaTime_timing" (and in FruitGameWindow also "totlaTime"), and the miss handler is "MissComberCheck". These typos make the code harder to search, read and keep consistent across the windows. The spelling should be corrected everywhere, to "total" and "Combo", with every use in each window updated to match. Behaviour must not change at all. The countdown, the miss handling and the reset paths should act exactly as they do now.

In FruitGameWindow, totlaTime_timing accumulates Time.unscaledDeltaTime while the countdown runs. When it reaches runTime, BeginTiming is called, and BeginTiming sets it back to 0. It is also cleared on the paused socket path and in the reset method that clears ComboNumber and gen_timing. A second field, totlaTime, is declared next to it. MissComberCheck sets ComboNumber to 0 and swaps hitEffect to the miss sprite, and both the normal miss path and ABDanMissHit call it. The other three windows have the same pattern, with the same misspellings spread across them. The names are simply typos. Nothing is broken, but the inconsistency gets in the way of grepping and of comparing the windows.

Everything involved is private to its class, so a plain rename is enough. I am renaming in all four windows at once rather than fixing only one. The windows are near copies, and leaving them spelled differently would be worse than the current state. I am keeping the existing structure, including the duplicated accumulation in the socket-resume branch and the isTiming branch. I am also leaving ContunieTiming's name alone, because it is referenced from a comment and probably from elsewhere, and renaming it is outside this task. Comments that mention the accumulator need the new name too, such as the one explaining that BeginTiming resets it.

ProGameWindow needs a bit of care. It uses a chained assignment, totalTime_timing = gen_timing = 0, which assigns an int into the float. Renaming keeps that exactly as it is. In FruitGameWindow, totlaTime shares a declaration with the timing field, so I rename both in that one line. I should check whether totlaTime is used anywhere outside the parts I touch. Being private, any remaining uses would have to be in this same file. The compiler will flag any spot I miss.

There is nothing new to test for behaviour. A successful compile across all four windows is the main check, along with a search confirming that no "totla" or "Comber" spellings remain. Manually, a pause and resume should still count 3, 2, 1 at runTime intervals, and a miss should still zero the combo and show the miss effect.